The MinAcc and MaxAcc values passed into the particle attributes are ignored. BigBang only uses LifeSpan, so new stars always start with no initial velocity. Each newly emitted star should start with a velocity that lies within those bounds on every axis, so that the initiator input actually has an effect.

The ParticleAttribute component already copies MaxA and MinA into atr.MaxAcc and atr.MinAcc. Its comment says the solver only reads LifeSpan, and the solver creates its own particles. So the bounds pass through and do nothing. The fix belongs where BigBang adds a new particle. Right after the add, I set that last particle's Vel by drawing each of X, Y and Z with rnd between sAtr.MinAcc and sAtr.MaxAcc. I could instead give the template a velocity here, but the solver builds fresh particles, so the velocity has to be drawn in the solver. When min equals max, the draw collapses to that exact vector, which gives a deterministic case.

This file then only needs its documentation updated so it says MinAcc and MaxAcc bound the start velocity. The tests should emit several stars from a point and check that each Vel component lies in the range and that the last History point equals the source plus Vel. They should also check that equal bounds give exactly max.